The IVDContract service contract pulls in a namespace it doesn't use, the Moduleviews contact contracts. It also writes its exception-shielding attribute with named arguments, which differs from the form being settled on for the VDir contracts. Tidy it so it matches the sibling contracts without changing its behavior.

IVDContract imports CALBEREL.Atlas.Moduleviews.Wcf.Contracts.Contact, but nothing in the interface header or its base interfaces appears to need it. I'll drop it and let the compiler confirm that. The same kind of unused-using cleanup is happening in the search service contract file. I'm keeping the ServiceContract settings, callback contract and base interface list exactly as they are.

The ATWcfShieldExceptions attribute currently passes hideServerInfo: true, hidePermanentFaults: true by name. The other VDir contracts, including the resource explorer, endpoint admin, search service and new adapter admin ones, are moving to the positional form (true, true). That form only means the same thing if the constructor's first parameter is hideServerInfo and its second is hidePermanentFaults. I need to check that order before relying on it. There's no runtime change to test. A build succeeding, plus checking that faults are still shielded on this contract, is enough.